The audit code repeats the same literal numbers in several places: the 149-byte chain tail, the 30-day fold window, the zero that means "keep forever", the 365-day default retention and the 256-character command limit. If one copy changes and another does not, compaction and checkpoint parsing quietly disagree. Each of these values should be defined once and shared, with no change in behaviour.

In compaction, the seal parser checks the line length against 149 plus SealWidth and slices 149 bytes off the end. The checkpoint parser does the same arithmetic with its own 149. The fold cutoff uses a hard-coded 30 days, and the removal cutoff treats keepDays of zero as "remove nothing". The server options default to 365 days, and the request records truncate commands at 256 characters. These numbers are linked: the chain's tail width has to match everywhere a line is sliced. I'll give each one a single named home: AuditChain.TailWidth, AuditRetention.FoldAfterDays, Forever and DefaultDays, and AuditRecord.CommandLength. Every use should read from those names.

The values must stay exactly 149, 30, 0, 365 and 256, so this is purely a rename of literals. The comments that still say 149 and the zero-keepDays note stay true. Other places that probably rely on 149 or 256, such as the chain writer and the record serializer, still need a look. Tests should confirm that seal and checkpoint parsing work unchanged on existing lines, and that keepDays zero still removes nothing.